When the frost tab exports its SSR table and no program on the machine can open the written file, the export crashes with an exception and the user never learns where the file went. The export should always finish and tell the user where the file was saved.

In FGel the export handler writes the clipboard text to strFilePath through a file stream and then calls Process.Start on that path to open it in the associated viewer. If no viewer can take it, Process.Start throws and the exception escapes the click handler. The file already exists at that point, so the only failure is in handing it on. Under Mono this probably always happens, because it refuses to start a document that is not executable. The frost test currently swallows a Win32Exception to work around this.

I'll wrap Process.Start in a Try and, on any exception, show a MsgBox with the full path. I catch Exception rather than only Win32Exception so that other start failures are covered too. The text follows FHome.ChangeToFrancais.Checked so French users get French. The database menu item in FHome has the same problem and gets the same treatment. The test should check that the export raises exactly one message, take the path from its text, and find the header row and all data rows in that file.